The NewMuri starter tests hand-build the tutorial screens that MuriTutorialTros shows before each block. The test creates an "ElementsProvider" object with one screen per key (practice, remedial, task), each with a Continue button, the way a scene would hold them. This ties the test to JALVOTIA tutorial internals that the test is not about. The test should run the NewMuriStarter battery from a built start scene, without staging tutorial objects of its own.

Right now NewMuriStarterTests has a private AddTutorialScreens helper, called right after scene.Settle() and before the Tester user logs in. It makes a GameObject named "ElementsProvider" with a TutorialElementsProvider. For each of "practice", "remedial" and "task" it creates an inactive child screen of type JalvotiaTutorialScreenViewElements, whose Container is the screen and whose DefaultTapElement is a Button on a "Continue" child. It then registers that screen under its key. This is the only reason the file imports JALVOTIA. The helper copies what a real scene holds, so any change in how the tutorial finds its screens breaks the test for reasons unrelated to NewMuri. I'll drop the helper, its call and the JALVOTIA import. I won't move it into a shared fixture, because that keeps the same coupling alive in one more place.

The rest of the setup stays as is: StartScene.Build(data), Settle(), logging in "Tester" (adding it first if missing), then BatteryManager.RunBattery with the "NewMuriStarter" battery. The Active(name) lookup helper stays. Once the provider is gone, I need to check whether anything later in the test still waits for or taps a tutorial "Continue" object. Other test files are losing JALVOTIA, EFMat, TaskPattern and UnityEngine.UI imports, probably for the same reason, so I'll keep those in step. The test should confirm that the battery runs from a freshly built start scene to its end without any tutorial objects supplied by the test.